The audit plugin rules no longer build. Their constructors and checks refer to group constants and modifier constants that the base audit rule API no longer provides. The ACD rule (abstract class without abstract members) should compile again and still be visited in the declaration phase, as it is today.

ACD passes AuditRule.DECLARATION_GROUP to its base constructor. That value is a bit in the group mask, and the registration code uses it to decide which phase visits the rule. In the body, containsDeclaration is called on getAllMethods and getAllProperties with Modifier.ABSTRACT, so the rule reports AuditACD.1 only for a non-interface abstract type with no abstract members. The statement, expression and declaration group constants are now named with a _GRP suffix, so DECLARATION_GROUP becomes DECLARATION_GRP. The modifier flags have probably moved to AptModifier. I only rename these references, so the rule keeps its phase and its logic.

For ACD itself I leave the semantics exactly as they are. The other rules need the same renaming, and some of them, such as WOP, USP and OPM, have to move from type- or element-based base arguments to group masks. A test should check that ACD lands in the declaration rule list. It should also check that AuditACD.1 is still raised for an abstract class with no abstract methods or properties, and not raised for interfaces or for classes that have an abstract member.